From the equipment form there is no way to open the page designer for the form currently shown, so admins cannot arrange its page controls while working on it. The form should respond to the assign-page-control command by opening the designer for the current form, with the designer's Back returning to that form. Controls placed in the designer should then actually appear on the form's page.

Today the form binds only SeriesCommands.Save, which calls ctx.Save(). The assign-page-control command has no handler here, so nothing happens when it is raised. I want a second CommandBinding alongside the save binding. Its handler clears the center area through SeriesHelper.ClearCenter() and sets a new SeriesAdminPageDesigner as the content. The designer gets the form from MBSv6AppHostServicesInstance.ME.Form, which needs the AppHost.Services using. I build the designer from the host's current form instead of something on ctx, because the designer's Back is meant to return to whatever form the host is showing.

Opening designers repeatedly is a problem. The designer subscribes to SeriesGlobalContext.ME.RunButtonClick. An earlier designer still attached to that global event would grab the Back and Refresh meant for the current one, so the designer should dispose itself on Unloaded. Separately, drops currently create items titled with the extensible's Title. The form's page reads the slot from the reference's Title through GetItemsByMatchcode, so placements would not show up. The slot has to be passed as the title too. A test should open the designer, go Back, open it again, and check that only the live designer reacts. It should also check that a placed control appears in the right slot on the form.